The compass is meant to show the loot inside the house the player is in: an arrow to the nearest drop on another floor, or a count of unopened drops on the player's own floor. The house-drop source does not fit the rest of the compass yet, so that icon cannot be placed or shown. It should work like the other icons.

Right now the house-drop source fills a `Position` field on `CompassObjectForDropInHouse`. It reads the current house, and the floor height, from `_housesCollector.CurrentHouse` and its `Main.position.y`. The rest of the compass now works from `Transform`. The aggregator takes the angle from `obj.Transform.position` when it is not null. `IconViewForDropInHouse` turns itself on only when `Transform` is set or `IsOnMyFloor` is true. So I will set `Transform` from `GetNearDrop` and keep it null when drops are on my floor. I will also get the house through `GetLastHouse()` and use its `GetCenter().y` as the floor reference, which is probably the collector's intended way to name the house the player is in.

The floor band from `y1 - 0.5f` to `y1 + 1.5f` stays as it is. `GetDropInCurrentHouse` already returns an empty list when there is no house. `GetMyFloor` calls `GetLastHouse()` with no null check, so I still need to check that it only runs once a house exists. Tests should pin down three cases. Drops on my floor give a null `Transform` and `IsOnMyFloor` true. Drops only on other floors give the nearest drop's transform. No house gives no loot.